The set of field data types has been reduced to a smaller vocabulary: String, Number, Decimal, Bool, DateTime and Link. The old names, such as Relationship, Folder, LongText, Text and TextPlus, are gone. This model code still uses the old names, so it no longer builds against the new enum. It needs to use the new names and keep working as before: building a record's display name from its labels and required fields, counting related records, creating subsection traits, and flattening multi-line text when a value is shown.

The name-building code in this model checks each trait's data type in several places. The first pass treats Relationship traits specially when picking a label. The second pass keeps required fields only if they are not relationships. Relationship traits increment relatedCount. A Folder trait with ValueType 4 and a non-null formName adds the form name to the display name. The subsection setup creates its NewTraitSetupViewModel with DataType.Relationship and value type 2. The display-value helper strips line breaks only for LongText. None of those enum members exist any more, so every one of these checks has to be mapped to the new members.

Relationship and Folder both become Link, and LongText becomes String. That matches how the view models now build subsection and related-table traits with DataType.Link. For the newline stripping, I check only the data type. Collapsing carriage returns and line feeds in a display value does no harm to a single-line string, so I don't add a test against StringValueTypes.MultilineText.

The merge into Link needs care. The old Folder check was its own case. Now a Link trait with ValueType 4 also matches the first-pass relationship handling, the second-pass exclusion of required Link fields, and the relatedCount increment. Before, folder traits reached none of these. I still need to confirm that this is acceptable, or whether those branches should also filter on ValueType.

Other files that reference the removed members, such as the importer's default value types, are updated along with this file. The compiler should catch any reference that is left over.

Tests should cover the following:
- A record with a label relationship gets the expected name.
- A required non-Link field is used when no label has a value.
- A Link field with ValueType 4 adds the form name to the display name.
- A string value containing line breaks is shown on one line.